Task rows in the generated Excel sheet come out with the wrong look: every task cell ends up with the same formatting, so per-task text and background colours, and the cells' own template formatting, are lost. Colour rules are also unreliable. With "大于等于" or "小于等于", a value strictly above or below the threshold does not match. With decimal values, "不等于" matches nothing except an exact equality check. Each task cell should keep its own template style with its own colours, and all six operators should give correct results for both whole and decimal numbers.

Right now one ICellStyle, styleTask, is created before the task loop and passed to SetCelFontStyle for every cell. SetCelFontStyle reclones the cell's current style into that object and applies font and colours. Because NPOI cells hold a reference to the style, every cell ends up pointing at the same object. Whatever the last cell wrote into it wins, so all rows show the last task's colours and the last cell's borders and alignment. Creating a fresh style per cell would fix the look, but it would pile up workbook styles quickly, and the workbook's style count is limited. So I'll cache styles in the DicStateCellStyle dictionary. The key combines cell.CellStyle.Index with strTxtColor and strBkColor, and a new style is created only on a cache miss. I clear the dictionary at the start of the fill because the styles belong to this workbook. I still need to check where DicStateCellStyle is declared and whether anything else relies on it. styleTask may become unused after this.

The comparison helper has two numeric branches. In the integer branch, the strictly-greater and strictly-less cases accept only "大于"/"小于" and "不等于". They miss "大于等于"/"小于等于", which should match there too. The decimal branch is worse: it accepts only "大于" or "小于", so "不等于" fails as well. I'll make both branches accept the same operator sets. I should still check that the equality branch, which I'm leaving alone, covers "等于", "大于等于" and "小于等于" as intended.

Tests should cover a value above, below and equal to the threshold, for all six operators, for both ints and doubles. They should also check that two tasks with different colours keep different fill and font colours in the output, and that cells with the same template style and colours share one style object.